The B shield starts at 30 hits, but its HUD indicator still uses thresholds of 20. It shows red until the shield falls below 20 and only then turns white. Red should mean a full shield, so the indicator should go white as soon as the first hit lands.

ShieldHealthB gives the shield 30 hits. After each hit it sets the shield color on LivesKeeperB to red when `shield > 19` and to white when `shield < 20`. That split fits a 20-hit shield, where only 20 counts as full. With 30 hits it keeps the readout red at 29, 28 and down to 20, so the player cannot tell from the colour that the shield has already taken damage. The hull in HealthB follows the same pattern against its own starting value: red when health is above 14, white when it is below 15. So the fix is to move both shield thresholds up to the starting value.

I'm changing them to `> 29` and `< 30` and keeping them complementary so no value leaves the color unset. I'm also updating the summary comment to say that red means full. A test should check that the color is red at 30 and white at 29 and at 1.